Looking up an existing cell style in an XlsIo workbook fails or crashes when the requested style specifies no font. Such a style should match an existing style that uses the workbook's default font. This lets style reuse work without callers always supplying a font.

The lookup loops over the workbook's cell styles. It compares alignment, borders, vertical alignment, fill pattern and the other listed fields against fromStyle, then ends with font.Equals(fromStyle.Font), where font is the candidate's font from GetFont(wk). When fromStyle.Font is null, that Equals can never succeed. Depending on how Equals handles a null argument, it may even throw. So a request with no font never finds a match, and probably ends up creating a duplicate style each time.

I'll treat a missing font as "the default font". In that case I compare the candidate's font.Index against 0, which I take to be the workbook's default font slot, and otherwise keep the Equals check. I compare by index rather than building a default font object and calling Equals, because that avoids allocating and depends on no font field other than Index. The comment should also say that no font means the default font. Tests should cover three cases: a null-font request matches a style that uses font index 0, it does not match a style with another font, and requests that do set a font behave as before.